The app keeps Facebook and Google sign-in tokens but does not record which of the two the user signed in with last. On the next start it cannot tell which provider to resume. That choice should be saved and come back after a restart.

The login settings class already stores the Google refresh and ID tokens and the Facebook login token. Each is a property over Get and Set with a string key, for example "FACEBOOK_LOGIN_TOKEN". A token that is still present says nothing about which provider the user picked last. Both can be stored at once, so checking which token is non-empty would give the wrong answer. I'll add one more property, LoginApp, in the same Get/Set style, keyed "LOGIN_APP". Its value is a string: "0" for none, "1" for Facebook, "2" for Google. The doc comment will record that meaning.

An unset key probably returns an empty string or null, so callers should treat both like "0". The sign-in flows need updating too. The Facebook dialog writes oAuthAccessTokenLoginThruFacebook and calls Save, but something still has to set LoginApp there, set it in the Google path, and reset it to "0" on sign-out. A test should check that LoginApp round-trips through Save and reload, and that a fresh setting reads as none.